When a profile shortcut is learned on the Profiles page, the recording has no slot. If any device is unassigned, a press on an already assigned device, such as the keyboard, is probably ignored. A shortcut should be learnable from any connected device, assigned to a slot or not.

Freeform recording through StartRecordingFreeform takes a slot and, as I read it, narrows which devices it listens to based on that slot. For a real slot that makes sense, because only that slot's devices should be read. The Profiles page, though, passes -1. In that case the filter probably falls back to preferring unassigned devices whenever one exists, so an assigned keyboard is shut out. The fix I want is for a slot of -1 to mean "listen to every device", with no preference between assigned and unassigned ones. Slot-bound recording has to keep its current filtering.

The test should reproduce the exact mix that causes the problem. I set the last user-settings item's MapTo to -1 so that one device is unassigned. Then I start a freeform recording with -1, press key 70, and assert that the captured value is the keyboard's InstanceGuid plus "Button 70". Afterwards I restore MapTo to 1 so the trigger checks that follow in the same test see the setup they expect.